When the server adapter logs a server response, any non-ASCII text in the body comes out garbled, because each chunk is read as ASCII. The logged response should show the real characters as UTF-8, including a character whose bytes are split across two reads. The response should also be released once it has been read, not left open.

Right now ReadBuffer reads up to buffer.Length bytes from the stream and runs ASCIIEncoding.ASCII.GetString over only that chunk. Non-ASCII bytes therefore lose their original characters. Switching to Encoding.UTF8.GetString per chunk would fix most text, but it would still mangle any multi-byte sequence that falls on a 16384-byte read boundary, because every call starts with no state. A stateful Decoder carries the unfinished bytes forward to the next call. So I keep one as a field next to buffer and call GetCharCount, then GetChars, for each chunk. Because the field outlives a single request, LogServerResponse has to call decoder.Reset() before its read loop, so that leftover bytes from an earlier response never leak into the next one.

The WebResponse in LogServerResponse is never disposed, so I wrap it in a using declaration. The Quizlet request code gets the same treatment. A test should feed a stream with a multi-byte UTF-8 character straddling the buffer boundary and check that the character comes out intact. It should also check that plain ASCII input is unchanged.